The view-model files in the ZaltaVik.ViewModel namespace carry stale using directives: namespaces that are no longer referenced, plus some that appear twice. This clutters the headers and hides real dependencies. Each file should keep only the imports it actually uses, so that dependencies are easy to read and future refactors stay clean.

In this file the header imports ElraDor.SeachItem, ETRIMP_Common.Model, ETRIMP_Common.Model.Print_YC.YC_Model, ZaltaVik.WinForm, ETRIMP_BusinessLogic.ConfigHanler, ETRIMP_ControlLibrary.Component and ElraDor.DataGrid_CRUD. As far as I can tell, the class body uses none of them. They are probably leftovers from earlier moves and refactors. I'm dropping them and keeping the rest, such as ElraDor.Helper, ElraDor.ViewModel, Entities.YCSBEntities, System.Windows and System.Collections.ObjectModel. I'm not doing a broader reorganisation or sorting of the list, so the cleanup stays a pure removal that is easy to review.

The risk is that one of these namespaces still supplies an extension method or a type resolved only through it. If so, the build breaks, or worse, a name silently binds to a different type. Some sibling files need ElraDor.Interactivity or an IntelligentReportDataCheckLogic alias added while their own cleanup happens, but this file gets nothing new. No behaviour test applies. The check is that the solution compiles with no new ambiguity errors and that this view model's screens still work.